In the expense diary, if a user removes a cost centre from an entry and then selects it again before saving, the entry should still hold exactly one link to it, not marked for deletion. Nothing guards this today, so a regression could silently drop or duplicate the cost centre.

EntryBO.ProcessSelectedCostCenters takes the current selection and reconciles it against entry.Values.CostCentersList. A deselected cost centre is probably not removed from the list but flagged with IsForDelete so the save can delete it later. The risky case is a toggle within one editing session. When the cost centre comes back, the existing EntryCostCenterVO should have its flag cleared. The wrong outcomes are the stale flag staying set or a second link being appended. I want a test that pins this down without changing the production code.

I build a fresh EntryBO over an empty EntryVO and add one EntryCostCenterVO for a new CostCenterVO. Then I call ProcessSelectedCostCenters first with an empty list and then with a list holding that same cost centre. Passing the same instance keeps the test independent of how CostCenterVO equality is defined. Assert.Single checks that no duplicate appears, and the IsForDelete check on that single item covers the reselection. The test needs usings for the Finance and ExpenseDiary value namespaces.